Quote requests can only be loaded for whoever is logged in right now, because the header and item lookups read the company and person from the current session. Some callers probably need to load a quote request on behalf of a given user with no session profile to rely on. The lookups should accept that user directly, and existing callers should behave as before.

GetRequestHeader and GetRequestDetails take only a Quote_id. They pull CompanyID and PersonID from CurrentProfile.LoginUser inside their try blocks and use those values, along with the date format and a fixed time or decimal mark, to build the result. Because the user is hard-wired to the session, nothing can fetch a quote request for an explicitly supplied LoginInfo. I could add a LoginInfo parameter to the existing methods, but that would break every current caller. Instead I'll move each body into a new public method, getRequest and getRequestItems, that takes the LoginInfo. The old signatures then become one-line wrappers that pass CurrentProfile.LoginUser, so their callers keep the same behaviour.

The new entry points do not check for a null LoginUser. A null would fail on the first field access, which is probably inside the existing try block, so how the catch handles it still needs a look. I also need to check who will call these methods with an explicit user. A test should confirm that the wrappers and the new methods return identical results for the session user, and that passing a different user scopes the results to that user's company and person.